The generated message classes name the last two boolean arguments of the Fdef constructor inconsistently (isMap, isCustomEnum, isEnum, isKeyValuePair). These can't all match the real parameter names, so the message classes should build against Fdef without changing what any field means.

In this file, getFieldDef and getAllFields both build the StagedFileList descriptor with named arguments, isList: true and isMap: false. Elsewhere the same two slots are labelled isCustomEnum, isEnum or isKeyValuePair, and one file names every argument. One Fdef signature can probably match only one of these spellings, so the others likely fail to compile or at least break as soon as the parameter is renamed. Renaming all call sites to one agreed label would also work, but it ties every generated class to a name that clearly has not been stable. Positional arguments depend only on order.

The risk is order. Named arguments could have been given out of order, but every call I am converting lists the list flag first, so true, false keeps StagedFileList a list and not a map. Some files don't appear here and still need the same sweep. A test should check that the build succeeds and that both getFieldDef for 5194656 and getAllFields still report StagedFileList as a class_ list with the map flag false.